The DorlaVex interface leaks resources and misbehaves under concurrency. If the saved call-centre or agent XML files are malformed, or a save fails partway, file handles stay open and later loads or saves can fail. Failed HTTP requests do not release their responses. A TLS authentication failure leaves the socket open. After shutdown, the object still receives CRM contact events. Agent and subscription lists are read while other threads change them. Each time an agent's call-centre list is processed, duplicate per-call-centre entries pile up. The goal is a source that releases everything, stays consistent, and reports each call centre once per agent.

When the interface loads the call-centre and agent lists at startup, it opens a StreamReader, deserializes, and calls Close afterwards. SaveStats does the same with a StreamWriter. If Deserialize or Serialize throws on a corrupt file or a bad value, Close is never reached. The handle then stays open until finalization, which can make later loads or saves fail when the file is touched again. I'll wrap each reader and writer in a using block inside the existing lock and try. I prefer that to adding a finally by hand, because it is shorter and can't be skipped by mistake. The locks on _CallCenters and _Agents and the surrounding catch stay as they are.

Three other leaks have the same shape. In the WebException handler, the status and error message are taken from the exception and then returned, but ex.Response is never closed. An unclosed HttpWebResponse probably keeps its connection checked out, and enough of them would starve later requests. I'll close it when it is non-null, since timeouts and name failures have no response at all. On a TLS authentication failure, the connect loop sets _shouldStop, raises StatusEvent and DisconnectedEvent, and returns, leaving Socket open. That branch is meant to stop the loop for good, so closing the socket there matches that intent. In the shutdown path, the handler _CRM_ContactEvent remains attached to the static CRMIntegrationWrapper.ContactEvent. That keeps the instance alive and lets it react after disposal. I'll detach it next to the heartbeat join, before SaveStats. Where it is attached needs a look, to confirm that the delegate being removed matches.

Next, the concurrency. The agent ACD state handler calls _Agents.Find with no lock, while SaveStats and the loader lock _Agents, and other threads add agents. I'll take the same _Agents lock just for the Find and keep the existing lock(Agent) for the update, so the list lock is never held while an agent is being modified. In the subscription refresh, the code already copies _SubscriptionIds into a local list before iterating, but the AddRange itself enumerates the shared list. I'll lock only around the copy. Holding the lock across the loop would block other threads for as long as each UpdateSubscription call takes. Whether the writers of _SubscriptionIds lock on it too still needs checking, or this lock does nothing.

The duplicate entries come from the agent call-centre parsing. For every call-centre node it creates a fresh DorlaVexAgentCallCenterStats and appends it to Agent.AgentCallCenterDetails. Processing the same agent twice therefore doubles every call centre. Clearing the list first would also fix the count, but it would throw away whatever else those entries hold. Instead I'll look up an existing entry by CallCenterID, create and add one only when none exists, then set CallCenterID and Available to true as before. GetAgentCalls is still called for each one.

The owning class needs matching work. Its Config setter, Stop, and reconfigure path clear _Stats.Groups and the interface's Agents and CallCenters lists while the polling pass may be reading them. Those clears go under stLock, on the understanding that the polling pass also holds stLock while it reads. During disposal, _ShutdownEvent should be closed once UpdateThread has been joined.

For tests, I want the following pinned down. Loading a malformed agents file must leave the file free, so that a following SaveStats succeeds. Processing the same agent's call-centre list twice must leave exactly one entry per CallCenterID. Raising ContactEvent after disposal must not reach the disposed instance. A stress run that adds subscriptions and agents while refreshing and handling ACD events must not throw "collection was modified".